The test helper that pulls messages of a given role out of a recorded model request returns untyped objects. Every test that reads a field such as "content" or "tool_call_id" has to cast each element back to a dictionary first. That makes the tests noisy. Callers should get typed messages directly.

FakeModel.Messages already casts each entry of req["messages"] to Dictionary<string, object> and filters by role. It then returns the result as object[], so the type information is lost. Callers in the launch test and the tool test each write (Dictionary<string, object>)t before indexing "content". ChatTests carries its own Msg helper only to do that cast. I will have Messages return Dictionary<string, object>[]. I prefer this to moving Msg into a shared place, because the fix belongs at the source.

The launch test's selector can then read t["content"] directly. The same cleanup applies in ToolTests and ChatTests. There Msg can go, along with the System.Collections.Generic usings that probably become unused. In ChatTests, one assertion indexes m.Requests[0]["messages"][1] to find the user prompt; Messages(req, "user")[0] should give the same message more clearly. No behaviour changes. The existing assertions on outs, such as "Opened Marker.", should still pass, which confirms the refactor.